The overflow tool rows are stored as unnamed pairs, so code that walks them has to read Item1 and Item2 to tell the container panel from its buttons. The pending resume state after a player restart also uses element names that read differently from the names used where that state is probably captured and reapplied. Both should read clearly, with no change in behaviour.

Right now `_toolRows` is an array of tuples whose elements are a Panel and a Button array with no names. Any loop over it has to use Item1 and Item2, which hides which part is the group and which is the list of tools that may move into `_overflowed`. I'll name the elements `Group` and `Tools` in the field's type. The empty-array initializer can keep its unnamed element type, because tuples with the same element types convert to each other whatever their names. I'm naming the elements rather than adding a small record type because the tuple is only used inside this window, and a record would be more code for no gain.

`_resumeAfterRestart` is a nullable (double, bool) named `Seconds` and `Paused`. I'm renaming these to `position` and `wasPaused`, which probably matches the local names at the places that set and read it. Element names only exist at compile time, so tuple literals and deconstruction keep working. Any member access such as `.Value.Seconds` or `.Value.Paused`, or a `.Item1`/`.Item2` on `_toolRows` that should now use the names, still needs a look elsewhere in this file. No test should need to change, because the behaviour stays the same. A successful build is enough to confirm that.